When a user copies files out and none succeed, nothing appears. There is no message and no hint of what went wrong. The user needs to see the reason, at least the first failure, when zero files are copied. The success messages for one or more files stay as they are.

After the copy loop, the code looks at iCopiedRecord. If it is greater than 1, it shows the count with "Files successfully copied out." If it equals 1, it shows "File successfully copied out." When it is 0, no branch runs, so a copy that fails completely ends in silence. The comment above says so directly: with none copied, nothing is shown. I plan to use sFirstFailureMsg, which probably holds the text of the first failure captured inside the loop. I still need to check that it is declared, set to an empty string before the loop, and filled only once.

I will add a final else-if that shows sFirstFailureMsg with a Warning icon, but only when it is non-empty. That way a run with zero copies and no recorded failure stays silent. I chose to show only the first failure rather than list them all, which keeps the dialog short. When at least one file is copied, the success message still wins and later failures stay hidden. I will update the comment to match.

Tests should cover three cases: zero copies with a failure shows that failure text, zero copies with no failure shows nothing, and one or more copies still shows the existing success text.